Several methods in the FJ air unit editor use local variable names that say nothing about their role: integers called num or num2, a boolean called flag, an inner tree node called node2, and a unit variable with a stray numeric suffix. In the code that edits, selects, removes and merges units, it is hard to tell whether a number is a list index, a loop counter or a lookup result. I want these locals renamed so each name states what the value is, with no change in behaviour. That makes the index bookkeeping easier to review and safer to change later.

The editor keeps a list, _airUnits, where each FjAirUnit carries an idx. The tree view tv_airUnits has refrigerant nodes, and under them unit nodes whose Tag holds the list index. Much of the logic here keeps those two in step. The description-change handler reads the Tag into num, saves and modifies that unit, and then either redraws the tree or updates one node. RemoveDeviceFromList removes a unit and decrements the idx of every later unit, using num as the loop counter. The selection handler reads the Tag into num to fill the detail panel. The tree-removal method stores the removed node's Tag in num and decrements every Tag above it, walking node and node2. The discovery merge uses num2 for the result of FindIndex: -1 means the item is appended with idx set to the list count, and any other value means it replaces the entry at that position. DrawUnitInTreeView uses flag to record whether a refrigerant node for the unit's refrigID already exists.

The trouble is that num means three different things in three places: a tree-derived list index, a plain loop counter, and the index of a removed entry used as a threshold. num2 and flag add no information either. When I read the Tag-renumbering loop, I have to work out by hand that num is the removed index. That is exactly where an off-by-one would hide.

I am limiting this to renaming locals. Code that indexes _airUnits[num] many times in a row suggests pulling the unit into a local or a helper. FjAirUnit is assigned back after its idx is changed, though, which suggests it may be a value type. If so, caching it would change which copy gets mutated, and I don't want to risk that in a cleanup. So num becomes unitIndex where it comes from a selected node's Tag, i where it is only a loop counter, and removedIndex in the tree removal. node2 becomes unitNode, flag becomes found, num2 becomes existingIndex, and unitFromTreeNode2 loses its suffix.

Scoping needs a check because C# rejects a local that clashes with one in an enclosing scope. Dropping the suffix from unitFromTreeNode2 only works if no enclosing block in that handler already declares unitFromTreeNode. A sibling else branch declaring the same name is legal, but I'll confirm the surrounding method anyway. In the discovery merge, existingIndex sits next to the lambda parameter x and the captured foreach variable item, and it must not shadow either. unitIndex appears in two separate methods, which is fine. In the tree removal, the outer foreach keeps node, so unitNode is distinct.

Nothing else has to change. All the renamed names are locals, so no callers, designer code or event wiring refer to them. I'll keep the existing comments, which still read correctly with the new names.

Behaviour should be identical, so the checks are regression checks. Removing a unit in the middle of the list should leave list idx values and tree Tags contiguous and matching. Changing a unit's refrigID through the description edit path should still redraw the tree and select the moved node. Otherwise it should only update that one node. Discovery should replace units that match on refrigID, unitID and isIndoor, and append new ones with idx equal to the prior count. Adding a unit for a refrigID not yet in the tree should still create a refrigerant node. A clean build plus these scenarios is enough to confirm the rename changed nothing.